The target-mask filtering for soul arts, defence actions, abnormal statuses and their parameter components refers to the "all bits" masks and the "no value" states of sex, attribute and position under several different names. Soul arts uses one set of names, the defence action another, and abnormal status a third. Each of these means the same thing. I want one consistent way to spell them everywhere, with a proper zero value for position as well. Behaviour must stay the same: units with no value set still pass, and stray mask bits are still dropped.

Today `SoulArtsAction` trims each incoming mask with `CharController.SEX.ALL`, `ATTRIBUTE.ALL` and `POSITION.ALL`. Its `CheckMask` skips the check for a unit whose sex, attribute or position equals an `UNSET` member. `ActionDefence` does the same work with `SEX.SEX_AII`, `SEX.SEX_NONE` and `ATTRIBUTE.NONE`. `AbnormalStatus` defaults to `SEX_MASK`, `ATTRIBUTE_MASK` and `POSITION_MASK`. The `POSITION` enum starts at `FRONT = 1 << 0` and has no zero member. These names have probably drifted apart, so some callers point at members that don't match the enum as it stands.

I want a single set of class-level constants on `CharController`: `SEX_MASKALL`, `ATTR_MASKALL` and `POSITION_MASKALL`. Every trim and every default should use them. The "not set" states become `SEX.UNKNOWN`, `ATTRIBUTE.NONE`, and a new `POSITION.NONE = 0`. I prefer constants outside the enums to an `ALL` member inside each one. An `ALL` member mixes a combined mask into the set of real values, and that is the same ambiguity that produced three spellings. `SoulArtsAction`, `SoulArtsParameter`, `ActionDefence`, `ActionCodeDefence` and `AbnormalStatus` all need updating. Any other user of the old names also still needs a look.

The logic of `CheckMask` must not change. A unit whose value is the unset one passes whatever the mask holds. Otherwise every bit of the unit's value must lie inside the mask. Trimming with the all-mask still clears undefined bits, so stray data never causes a match. A test should cover four cases. Default masks accept units with any combination of values. A unit with an unset sex, attribute or position passes even with an empty mask. A unit outside the mask is rejected. Extra undefined bits in the serialized mask do not change the result.